The tray tooltip's days-until-birthday count is wrong when the saved birth date is a real date of birth from a past year. It subtracts today from the stored date, so the result comes out negative. The count should run to the next yearly occurrence of that date. A birthday falling today should show 0, and one that was yesterday should show nearly a year.

Right now the mouse-move handler builds the birthday line from Settings.Default.dateTime.Subtract(DateTime.Today.Date).Days. That only makes sense if the user stored the upcoming birthday itself. A real date of birth, say twenty years ago, gives a large negative number. The existing test hides this because it sets the birthday to May 24 of next year, so the plain subtraction happens to pass. I'll shift the stored date forward by whole years with AddYears until it reaches this year. If that day has already passed, I'll add one more year, then subtract today. AddYears handles lengths of month and leap years better than rebuilding the date from day and month by hand, which would throw on Feb 29 in a non-leap year.

The stored value can carry a time of day, so I compare on .Date. Even without that, a birthday today at 06:00 would not count as passed and would still read 0, since the six hours fall short of a whole day. The test should check two cases. A birth date of yesterday twenty years back should count to yesterday next year. One of today twenty years back plus six hours should give exactly 0.